The label ActiveX control (xAcLblN) has no working wrapper in the form designer. Its mouse and OLE drag-and-drop events should reach handlers attached to the designer's AxxAcLblN control, the same way they do for the other wrapped controls. Handlers should receive argument types from the designer's own namespace, not the interop library's look-alike types. Any change a handler makes to a by-reference value, such as setting the drag effect to 0, should flow back to the control. This matters because designer code that cancels or adjusts a drop currently cannot be written against a consistent set of types.

The event sink forwards each COM callback to `parent`. OLEDragDrop, OLEDragOver, OLEGiveFeedback, OLEStartDrag, OLECompleteDrag, MouseUp, MouseMove and MouseDown each build an argument object and call the matching Raise method on the parent, such as RaiseOnOLEDragDrop or RaiseOnMouseDownEvent. Today every one of these objects is created with a fully qualified `xAcLblNLib._DxAcLblEvents_*Event` name. That ties the sink to the interop library's event classes, even though the sink lives in Dalvafen.FormDesigner.

I am adding a designer-side AxxAcLblN wrapper and a set of argument classes with the same names in Dalvafen.FormDesigner: _DxAcLblEvents_OLEDragDropEvent, _DxAcLblEvents_OLEDragOverEvent and the rest, with matching delegates. They hold the same fields as public members, for example effect, button, shift, x, y, state, defaultcursors and allowedeffects. The wrapper's Raise methods should probably take these designer types, so handlers attached to AxxAcLblN see one consistent set. The qualified interop names in the sink would then hand the wrong type to those Raise methods, and the build or the handler signatures would break.

The smallest fix is to drop the `xAcLblNLib.` qualifier and write the bare type names. Inside `namespace Dalvafen.FormDesigner`, C# finds types declared in that namespace before anything brought in by using directives. So the bare names resolve to the designer classes even if the file imports xAcLblNLib. I could instead write `Dalvafen.FormDesigner.` in full, but the bare names read like the rest of the wrapper code and do the same job. I am not renaming the designer classes to avoid the clash. They follow the names of the interop's event interface, and keeping those names makes the two sides easy to match.

The copy-back rules must stay exactly as they are. OLEDragDrop raises first and then copies the fields back into the ref parameters, so a handler that sets effect to 0 makes the control receive 0. OLEDragOver copies back effect, button and the others but not state, because state is not a ref parameter. OLEGiveFeedback returns effect and defaultcursors. OLEStartDrag returns only allowedeffects. OLECompleteDrag takes effect by value, so nothing goes back. The mouse events carry only by-value shorts and ints. The field names on the designer classes match the ones the sink already reads, so the copy-back code needs no change. I still want to check that each constructor's parameter order matches its call site.

Alongside this, the AxxAcLblN wrapper needs its event multicaster and Raise methods declared against the designer types. The interop library's _DxAcLblEvents_Event interface keeps its own handler types, and the wrapper should not expose those to designer users. Other places that still qualify `xAcLblNLib._DxAcLblEvents_*Event` need a look, because any leftover would bring the mismatch back. The shared test data gains a row pairing "AxxAcLblN" with "xAcLblNLib._DxAcLblEvents_SinkHelper", which probably feeds a parameterised test over all wrapped controls.

A test should drive the sink directly and check several things. A handler on AxxAcLblN should receive the designer's argument types. Ref values a handler changes in OLEDragDrop, OLEDragOver, OLEGiveFeedback and OLEStartDrag should come back through the ref parameters, including the effect-set-to-0 case. State in OLEDragOver and effect in OLECompleteDrag should not be expected to flow back. A mouse event should arrive with the same button, shift, x and y it was given.